The API has no way to manage subscription fee extensions (extra amounts added to a subscription fee over a date range), and it keeps no log of subscription fees or subscription actions. Clients need to create, list, update and delete these extensions, and the logs should be recorded.

Right now the startup only registers the HTTP request helper and the IMN and MMSI services against the SQLite-backed ZalroLioDbContext. The new fee-extension, fee-log and subscription-log services take that context in their constructors and inherit from BaseCrudService, like the existing ones. Controllers will probably inject them by interface, so any endpoint such as v1/subscription-fee-extensions would fail to resolve until each interface is mapped to its implementation. I add them as scoped, the same as IIMNService and IMmsiService. That fits the scoped DbContext, and a singleton would hold onto a DbContext across requests. I also bring in the three business namespaces.

The context needs DbSets for the three entities, and the SQLite schema probably needs a look so the tables exist. A test should create, find, page, update and delete fee extensions through the API. That proves the fee-extension service resolves. It also shows that paging and the name search work end to end.